Starting a new plan-state computation leaves the previous run's rows in the right-hand list. New results for auto-executed formulas then show up mixed with the old ones. Late results from a superseded run can also land in the grids. If the background work fails, the progress indicator never clears and the user is never told. Each run should show only its own results, and a failure should be reported.

Right now the setup clears only `_planStateInfoList`, and the comment says so outright: leftover rows in `_planStateInfoList2` stay, and new auto-executed results are appended beside them. So I clear both lists. The worker queues each result onto the UI with `Dispatcher.BeginInvoke`. If the user starts another run, callbacks from the old one can still fire after the lists were cleared and add stale items. The code already keeps a per-run `computeKey` and a `_computeKey` field, and `UpdateUI` uses `_computeKey` to decide whether to unbind the grids and show the progress indicator. The simplest guard is to return early from each queued callback when `computeKey != _computeKey`. I prefer that over trying to cancel the worker.

The other gap is errors. Nothing handles `RunWorkerCompleted`, so an exception in DoWork leaves `_computeKey` set and the UI stuck in progress. I add a completed handler that acts only when `ce.Error` is non-null and this run is still current. It nulls `_computeKey`, calls `UpdateUI`, and shows the message with `CSMessageBox`. Tests should check that a second run starts with both lists empty, that a superseded run adds nothing, and that a thrown error restores the grids and surfaces the message.